The comment on the zoom handling that re-projects ptStart from the last TakakuX/TakakuY vertex does not say when that path runs. The same path is used while a polygon is still being entered, not only for WorkStyle 31. The comment should say so, so readers don't misjudge the TakakuCount - 1 indexing.

After zooming, this block rebuilds ptTotyu from entry 1 of TakakuX/TakakuY and ptStart from entry TakakuCount - 1, both scaled by scaleFactor around BasePX/BasePY. The comment above ptStart only describes which entries are read. It does not say that this runs for WorkStyle 31 and probably also while a polygon is in progress (TakakuNyurokuChk). The sibling zoom routines are getting the same wording, so this one should match. I still need to confirm the enclosing condition to be sure the wording is right.

No behaviour changes here, so I am only rewording the comment. I am not restructuring the branch or adding a guard. The part that matters is the index TakakuCount - 1. It stays in range only if TakakuCount is at least 1 in both cases. Once the first point is entered, TakakuCount appears to become 2, so the last-entry read should be valid. That is worth checking with a test. Start a polygon with TakakuNyurokuChk set, zoom after the first point, and check that ptStart lands on that first vertex.